Poison does nothing between rounds, and statuses that are meant to last one round, such as the hero's guard, are not cleared when the round ends. At the end of each round a poisoned fighter should lose a sixteenth of its maximum HP, or an eighth for deadly poison, at least 1. A fighter brought to 0 HP should die. Round-length statuses should expire then too.

When `getActionCharacter()` returns null, the round is over. Today that branch only calls `purge_round_info()`, so nothing runs for each fighter at round end. A poisoned monster keeps its HP forever, and round-length statuses are not checked there. I'll rewind the action order with `rewindActionChara()` and walk it with `nextActionChara()`. For each fighter I call `checkStatusRecovery_forRoundEnd2()`, then apply poison damage through a `BTL_TARGET_INFO`, reusing `AddHp`, which keeps HP changes going through the usual path. Deadly poison (`BTL_STATUS_POISON_HIGH`) is checked first, with divisor 8; normal poison uses 16. I skip anyone already at 0 HP so a dead fighter isn't hit again. I take the max with 1 so small HP pools still lose something. If the damage brings HP to 0, I call `Die` with a NULL action.

The test should poison the monster with DOKU_IKI and set its HP to 48, then check that each round's HP is 48 − 3r. It should also paralyse the monster and see PARALYSIS, then PARALYSIS_RECOVER, then a normal turn. Finally it should check that the hero's guard is gone after every round. The POISON status data probably needs a table entry, and the AI test's count and null-status checks need updating to match.